When a menu handler or other routine hits an error, its log is supposed to be written into the erreurs folder as a log file named after that handler. On systems where the backslash is not a path separator, the log instead lands in the working directory as one file whose name contains a backslash, and the erreurs folder stays empty. Error logs should end up inside the erreurs folder on every platform, as they already do on Windows, so that failures can be found and diagnosed in one place.

Every Catch block in Menu_Base builds an error text and writes it with FileOpen(1, "erreurs\log_menu_NN.txt", OpenMode.Output), then Print and FileClose. The path is relative to the working directory, and the separator is a hard-coded backslash. Windows reads that as a folder separator. Other platforms treat it as an ordinary filename character, so the log goes into the current directory under a name with a backslash in it. The same pattern appears in the offer, company, follow-up and label modules. Some of those build the path by concatenation, such as "erreurs\" + name or "erreurs" & "\" & name, and they need the same fix.

I'm replacing the backslash with a forward slash in each log path. Windows accepts the forward slash as a separator, so behaviour there does not change, and every other platform resolves it as a directory. I could build the path with Path.Combine or Path.DirectorySeparatorChar instead. But these handlers are plain string literals, often concatenated, and a one-character change keeps each site as it is with the least churn across many files. The file names, OpenMode.Output truncation (so only the latest error is kept) and file number 1 all stay as they are.

Nothing else about the logging changes. The path is still relative to the working directory, and if the erreurs folder is missing, FileOpen still throws from inside the Catch. The sound paths like "sons\679.wav" still use backslashes and probably need a separate look. A test should force an error in one handler on a non-Windows runtime and check that erreurs/log_menu_NN.txt is created inside the folder, with no backslash-named file in the working directory. It should also confirm that the same log still appears in the same place on Windows.